The flag-testing code that masks arr[iBack, iPos, 4] with bitIndex and then walks through the individual bits is cluttered with casts that do nothing. The double casts make each line harder to read and hint that they matter when they do not. I want the expressions simplified so their intent is plain, with exactly the same results for every input.

Right now each masking step casts its operand to byte, does the AND, and casts the result to byte again. In C#, & on byte operands promotes them to int anyway, so the inner cast on bitTest, which is already stored as a byte, is pure noise. Only the outer (byte) is needed, because the int result has to be narrowed before it can be assigned to bitTest or bitTest2. For the first mask I also want to drop the inner cast on bitIndex. Its declared type still needs a look, but dropping the cast is equivalent either way. AND works bit by bit, so the low eight bits of (bitIndex & x) equal the low eight bits of bitIndex ANDed with the low eight bits of x. The outer cast then keeps only those low bits. That holds even if bitIndex is wider than a byte or negative.

So this is a readability cleanup with no change in behavior. The chain still leaves bitTest2 non-zero exactly when some selected bit is set, and the Zero || bitTest2 != 0 check after it reads the same values. I am not restructuring the chain into a simpler non-zero test; that is a separate decision. A test should pin down that bitTest2 is non-zero for each single selected bit from 0x01 to 0x80, and zero when no selected bit is set. It should also cover a bitIndex value above 0xFF, if its type allows one.